The ReleaseUnmanagedResources methods in the analysis display settings proxies (legend, colored surface, markers and text, diagram, vector, deformed shape) are hard to read and check. Each one copies the owned pointer into several locals and re-reads m_pOwnedObject in the finalizer branches. The fallback branch also repeats a null check that the outer guard already covers. This makes it hard to confirm that every path releases the same object. Please simplify these methods, and the matching one for AnalysisResultSchema, without changing when or how the native objects are freed, queued or cleared.

Each ReleaseUnmanagedResources method reads m_pOwnedObject into p0 once and returns early if it is null. Past that point it takes one of three routes. When disposing is true, it copies p0 into p1 and calls two Module1 functions on p1; for the legend these are ikw then hwl. Otherwise, if Module1.ilp() is non-null, it re-reads m_pOwnedObject into pDiscardThisOutside, gets the hospice from Module1.hyb, copies the pointer into pDiscardThis and hands it to the hospice. Failing that, if Module1.ilo() is true, it re-reads m_pOwnedObject into pRemaining, checks it against null again, and makes the same two calls as the disposing branch. In every case m_pOwnedObject is then cleared. The names of the Module1 functions are unclear, but within each class the pairs match between the disposing and fallback branches.

None of this copying adds anything. Nothing between the first read and the re-reads writes to m_pOwnedObject. So pDiscardThisOutside and pRemaining always hold the value p0 already has. The inner null check on pRemaining can never fail, because we are already inside the p0 != null block. The legend class has a comment asking that the disposing path and the fallback path stay identical. With p1 on one side and a freshly re-read pRemaining behind its own null check on the other, that is harder to verify at a glance than it should be.

My plan is to drop p1, pDiscardThis, pDiscardThisOutside and pRemaining, and pass p0 directly to every call. The fallback branch then becomes the same two calls as the disposing branch, with no inner guard. I considered the opposite direction too, re-reading m_pOwnedObject in the disposing branch so all three paths look alike. That would keep a redundant read and an always-true check, and it suggests the field might change mid-method when it does not. Capturing it once and using that value is the honest version. I will keep the existing comments about the hospice, the clearing, and the ilo fallback, because they still describe the behaviour accurately.

The edge cases stay as they are. A second Dispose still finds p0 null and does nothing. When ilp() is null and ilo() is false, nothing is freed, yet the field is still cleared, just as before. The order of the two release calls in the disposing and fallback branches does not change. I should also check whether anything relied on the re-read, for example some path where hyb or ilp could touch this object's field. That seems unlikely, but it deserves a quick look before I treat the value as fixed.

The same pattern appears in AnalysisResultSchema with igt, hyd and gom, so I will apply the same edit there and keep it consistent. It is probably worth searching the rest of the proxy namespace for other classes with the same shape, so they can be cleaned up in one pass rather than drifting apart.

A test should show that after Dispose(true) the object reports itself as disposed, and that a second Dispose is harmless. If the Module1 calls can be observed or stubbed, it should confirm that both release functions receive the original pointer in the original order. It should also confirm that the finalizer path with a hospice queues exactly that pointer and frees nothing directly. When no hospice exists, the outcome should depend on ilo(): a direct free when it is true, and nothing freed when it is false, while the field is still cleared in both cases.